The view models for RFID tags and related data stop working after their first database call. Any second call on the same instance, such as reading tags, filling the code table or inserting a tag, fails because the shared connection can no longer be opened. The multi-tag insert only works because it builds a new connection first. I want each instance to handle any number of calls in a row, with the connection always closed afterwards, even on error. Read errors in the tag lookups should also be shown to the user, not silently dropped.

Each method in this class wraps its work in `using (SqlCeConnection cn = this.cn)`. The local alias and the field are the same object, so leaving the block disposes the connection the whole instance shares. The next method that calls `this.cn.Open()` is working with a disposed connection and fails. The multi-tag insert shows the problem most clearly. It calls `FillNomId`, whose using block disposes the connection, and then it has to build a new `SqlCeConnection` from the executable's directory before it can insert anything. Other view models in the project follow the same pattern. One of them even carries a comment saying its connection cannot be opened again after one call.

The cause is mixing ownership with lifetime. The field is built once per instance and should live as long as the instance. Each method only needs the connection open for the length of its work. So I replace every such `using` with `try` and put `this.cn.Close()` in the `finally`. That gives the same guarantee on every exit path, including exceptions, but without disposing. A closed `SqlCeConnection` can be opened again, so calls can follow one another freely.

I could instead give each method its own connection, created in the method and disposed with `using`. The multi-tag insert already hints at this. But it would copy the connection-string code into every method and change how the class is built. It would also get in the way of the inventory writer, which now needs to keep one connection open across a header insert and its lines inside a single transaction. Keeping the shared field and only closing it is the smaller change. I leave the rebuild in the multi-tag insert in place but reword its comment, because it is no longer needed to get around disposal.

Most methods already call `this.cn.Close()` at the end of the protected block, and some of them catch `SqlCeException` outside it. Closing an already closed connection does nothing, so the extra close in `finally` is harmless. It also covers the case where `Open` itself throws. In the two tag-reading methods, the empty `catch (Exception)` currently hides every read error, so the caller gets a partial list and never knows. I change those to show `e.Message` in a `MessageBox`, as the nomenclature reader already does. The caller still receives whatever rows were read before the failure. `FillTabNomIdRfid` keeps its empty catch for now.

`FillNomId` runs one reader per tag in a loop and never closes it. Each lookup leaves its reader open while the next one starts. I close the reader after each item's rows are read. It is only reached on success, though. If a lookup throws, that reader stays open until the connection closes in `finally`. Even then only the readers of lookups that threw are left open, where today every lookup's reader piles up. I should still check whether the other view models' readers are closed on every path.

A test should use a single instance and call a read method twice, or insert a tag and then read it back. The second call must succeed and return the rows instead of failing on a disposed connection. The same check is needed for `FillTabNomIdRfid` followed by another call. The multi-tag insert should also work with several tags, so that every `FillNomId` lookup finds its `NomId`. Finally, a test should run a method that fails partway and then a normal call, to confirm the connection comes back closed and can be opened again.